Picking up a piece of poo in Poo Patrol currently lowers the player's meter, as if the piece had been left to rot. Only a piece that expires on the ground should cost the player. A pickup should just clear it without any penalty.

Right now `Deactivate` resets `pooTimer`, starts `spawnPooTimer`, clears `isActive`, and then raises `OnDespawn`. The `Update` loop calls `Deactivate` once `pooTimer.Seconds >= pooLifeTime`, but other code probably calls it too when the player picks the piece up. So a pickup fires `OnDespawn` as well, and whatever is subscribed to it, probably the score penalty, treats the pickup like rot. The fix is to keep `Deactivate` as pure state reset and raise `OnDespawn` only in the expiry branch, right after `Deactivate`. I could add a flag parameter to `Deactivate` instead, but moving the call is simpler and keeps one meaning per path. The comment has to say that only an expiry raises `OnDespawn`, and that it must still be set before the first expiry, because it is invoked without a null check.

Other callers of `Deactivate` that depend on the event need a look. A test should press A on an active piece, check that it is inactive and in the pickups, and pin the player's score at its unchanged value of 50.